Aircraft speed-ups in the route planner do not work as intended. The faster candidate route is planned at the wrong speed. Its safety check looks at the wrong curve. It is then adopted exactly when that check finds contacts with bounds, which is the opposite of what we want.

A turn toward the next node is also sized against that node's exit point rather than the node itself. Aircraft should only speed up onto a faster path that is clear, and turns should aim at the right node.

Right now the speed-up branch calls `calculateRouteForSpeedInc` on `rt0` and `rt1` with `oldSpeed+incrementToAdd`. That method treats its argument as an increment: it replans with `speed + speedInc`. So the candidate routes come out at roughly double speed rather than the current speed plus the increment. I want to pass `incrementToAdd` alone.

Next, the safer points are filled from `rt0.returnPointsForCurveTrajectory`. They are then tested against `rt0Inc.center` and `rt0Inc.circleRadius + tolleranceLocal`. That compares the old curve's points with the new circle, so the contact count means nothing. The points have to come from `rt0Inc`. Finally, the adoption test is `n_curveContactInfo != 0`, and its comment says the faster routes are used when contacts are recorded. That is backwards. It should be `== 0`, with the comment saying "no contacts", so `rt0`/`rt1` are replaced only by a clear path. The guard on `timeForSpeedInc - timeToAchieveBoundForTransition` and the `RTDMOk` flag stays as it is.

Separately, earlier in the control-point loop, `calculateIntersectionAndRadius` receives `exitNextNode0` even though `exitNextNode0` is only drawn under the exit-data branch. I'll pass `nextNode0` so the required radius is measured toward the node itself. This is probably consistent with how the faster route now keeps the real destination.

A test should pin down two things. First, a faster route built with increment 1 from speed 10 has speed 11 and the same destination. Second, ideally, a speed-up is refused when the safer curve touches a bound.